The account service can fetch data such as the hashed relation number, but it cannot fetch the policies of the account's insured persons without being given a relation number. Callers need a parameterless way to get that policy data. The real service, the fake service and the test service should all offer it in the same way.

Today the account service builds MagHttpRequest calls against "aanmelden/v2/api/..." paths and posts JSON bodies through Invoke. An example is GetHashedRelationNumber, which posts to Account/GetHashedRelatienummer. There is no call that returns a Policy<T> for the logged-in account as a whole. The test double already has GetPolicy<T>(string relationNumber), and callers probably expect a form with no argument. I'll add a generic GetPolicy<T>() constrained to PolicyInsured. It posts an empty JSON body (MagHttpJsonBody with null) to "aanmelden/v2/api/polis", because the server works out the account itself. The endpoint path does not appear in the sources, so I choose it to match the other account calls and say so in a doc comment. It needs confirming against the real API.

The interface likely gains this member, so every implementation has to follow. The fake service reuses its GetInsurance<T>(). The unit-test service forwards to GetPolicy<T>(null), which keeps its simulated-failure check, including the status 501 path. A test should confirm that the parameterless call returns the same typed policy as the existing paths and that failures still surface.